UpdateWebFileInfo, which routes each incoming WebFileInfo to the right per-kind cache dictionary and merges it there, takes no lock at all. The per-kind Update methods, UpdateTargetInfo among them, lock the dictionary they change. So a routed merge can run at the same moment as a per-kind update on the same dictionary, and the result is torn entries or a corrupted dictionary. The routed merge should serialize with the per-kind updates on the dictionary it touches. It should keep its current version rule and its current add behaviour.

Right now UpdateWebFileInfo walks the incoming list and picks a target dictionary for each entry. It then checks ContainsKey and does one of two things. If the key exists and the incoming m_Ver is strictly higher, it copies the fields into the cached object one by one. If the key is missing, it adds the incoming object itself. None of this holds a lock, and the comment says so. Meanwhile UpdateTargetInfo locks m_AllTargetWebInfo, and the other per-kind methods probably lock their own dictionaries the same way. Two writers on one Dictionary, only one of them locking, can break the dictionary's internals during Add. They can also leave an entry half-updated, with a new m_FileURL sitting next to an old m_Ver.

The fix is to lock the chosen dictionary instance for each entry's merge, so the routed path uses the same monitor object as the per-kind method for that kind. I thought about taking one lock around the whole loop. That doesn't work, because every entry can route to a different dictionary, and holding several locks in sequence across the loop only invites ordering problems. One lock per entry, on dict, holding only around the ContainsKey-then-update-or-add block, matches the existing pattern and keeps each hold short. The routing itself only reads an entry's fields to pick a dictionary, so it stays outside the lock. The comparison stays strictly greater-than, and the add still stores the caller's object, so the shared-instance behaviour doesn't change.

Lookups and filters still take no lock, and I'm leaving that alone. The comment on UpdateTargetInfo should now say that both it and UpdateWebFileInfo lock that object. The comment on UpdateWebFileInfo should describe the per-entry locking instead of the absence of it. I should also check that every other per-kind Update method really locks the dictionary instance and not some separate object, because otherwise this change serializes against nothing.

For the test, I'll hold the lock on cache.m_AllModelWebInfo myself, standing in for a per-kind update in progress. While holding it, I start a thread that calls UpdateWebFileInfo with a higher version for an id that routes to that dictionary. The test asserts the thread is still blocked after a short Join timeout. It then releases the lock, joins the thread, and checks that the cached object's m_Ver has become the new version. That last check pins down that the merge still happens once the lock is free.